The wrapped Quantity_Color exposes fast approximate gamma conversions between linear RGB and sRGB, but nothing checks that they stay close to the exact sRGB curve. I want coverage that catches a broken or mis-bound approximation before it silently skews color output.

The value-type tests cover geometry, for example checking that a transformed point lands near the expected point. They do not check the color-space helpers on Quantity_Color. The exact Convert_LinearRGB_To_sRGB takes a double. The approx22 variants take floats and use a 2.2 power curve. If a binding or marshalling mistake made them return the input unchanged, or swap direction, nothing would fail today.

I'll add one fact. It runs linear 0.5 through the exact converter, which should give about 0.73. The approximate forward result must land within 0.02 of that. Feeding that sRGB value back through the approximate inverse must return within 0.02 of 0.5. Exact equality would be wrong, because a 2.2 power is not the piecewise sRGB function, so a tolerance is the right assertion. It has to be loose enough for the curve mismatch and float rounding, and tight enough to catch an identity or wrong-direction result. The test only needs the binding that already exists.